The serializer type model EvnoRia no longer builds against the current message definitions. Its write and read paths for AlliancePosition and ClientErrorType still use enum member names that the enums no longer have. This part is also declared inside the net.velmevel.proto namespace, while the other parts of the same partial class probably are not, so the pieces do not form one type. Please bring this part in line with the current enum names and with the other parts. Every member must keep the integer it writes and reads today, so existing saved data and network messages still decode the same way.

Right now this part of EvnoRia opens a namespace block for net.velmevel.proto and declares the partial class inside it. The serializer for MsgAllianceRepositionRsp writes the newPosition enum with a switch over AlliancePosition members. The write path maps ALLIANCE_POS_MEMBER, ALLIANCE_POS_DEPUTY_LEADER and ALLIANCE_POS_LEADER to 0, 1 and 2. The matching read path turns those integers back into the same names. The ClientErrorType writer does the same for seven members, numbered 0 through 6, from CLIENT_ERROR_EXCEPTION to CLIENT_ERROR_SERIALIZE. Any value that does not match a case goes to ThrowEnumException.

The enums have been renamed. AlliancePosition now has AlliancePosMember, AlliancePosOfficer and AlliancePosLeader. ClientErrorType now runs from CLIENT_ERROR_TYPE_NONE through CLIENT_ERROR_TYPE_DEBUG. The other parts of EvnoRia already use these names for the same integers. For example, another alliance serializer maps AlliancePosMember, AlliancePosOfficer and AlliancePosLeader to 0, 1 and 2. Another ClientErrorType reader maps 0 to CLIENT_ERROR_TYPE_NONE and 6 to CLIENT_ERROR_TYPE_DEBUG. So one thing stopping this file is stale identifiers. It also has to agree on namespace with its sibling parts. A C# partial class only merges with declarations in the same namespace. If this part stays in net.velmevel.proto and the others are global, it becomes a separate, incomplete type, and the abstract TypeModel members will probably be split across two classes.

I will drop the namespace block and import net.velmevel.proto with a using directive instead. That puts the class in the global namespace with the other parts. The fully qualified global::net.velmevel.proto references in the bodies still resolve, so the switch bodies need no other edits. The closing brace of the namespace goes as well. I could instead wrap the other parts in the namespace. But several files already agree on the global form, so changing this single one is the smaller and more consistent move. I still need to check every remaining EvnoRia part, and any caller that names the type with a namespace prefix.

For the enums I am renaming by position, not by meaning. The wire integer each case writes and reads stays exactly as it is. Position 1 of AlliancePosition was DEPUTY_LEADER and is now AlliancePosOfficer. For ClientErrorType, the old EXCEPTION sat at 0, but CLIENT_ERROR_TYPE_EXCEPTION is at 4. If I matched names by meaning, I would renumber the wire format and silently reinterpret stored values. Since other parts already tie each new name to its position, keeping the integers is the only consistent choice. The default branches that throw on unknown values stay in place. The cast of val2 back to AlliancePosition also stays.

Some of this needs a look in the rest of the project. Game code may still use the old member names, such as ALLIANCE_POS_DEPUTY_LEADER or CLIENT_ERROR_UNITY_LOG. Those call sites must move to the new names. If any of them meant the old meaning rather than the old position, their behaviour will change, and a reviewer should check that. I also want to confirm that the enum definitions give each new member the integer the switches assume. If they do, the cast-based read cases here line up.

A test should round-trip MsgAllianceRepositionRsp for each of the three positions. It should check that the bytes hold 0, 1 and 2 and decode back to the same member. It should do the same for all seven ClientErrorType values. One case should feed an out-of-range integer and expect the enum exception. Another should check that a byte stream captured from today's build still decodes to the member at the same position.